In competitive training runs, hunters and gazelles should be paired up: hunter i chases gazelle i, gazelle i flees hunter i. Each gazelle should start at the hunter course's target, offset per index. Today the pairing and placement run before the course reset, which puts subjects back at their start and undoes the placement.

Right now the staging method calls SetupTargets before looping over the populations with ResetCourse. ResetCourse returns every subject to its start position, so anything SetupTargets placed is overwritten. My fix is to call SetupTargets after the ResetCourse loop. SetupTargets itself then does the competitive pairing and returns early when doCompetitiveRun is off. It treats populations[0] as the hunters and populations[1] as the gazelles. It loops to the shorter of the two subject arrays and sets each pair's targets to each other through setTarget. When the hunters' current course has a target, it calls setStartPos on each gazelle at that target's position, shifted along x by i * courseOffset. If there is no course target, the gazelles keep their reset positions.

This needs courseIndex and courseOffset readable on PopulationController, so I'm widening them from private to internal. The override-to-virtual edits on BaseAI_training and BaseAI probably just make the declared methods compile. A test should check that after staging each gazelle sits at the offset target position and that the pairs target each other. It should also check that populations of unequal size don't index out of range.